The Box setup code that finds the closed box, open box base and tape lid child objects uses numbered local names like transform, transform2 and transform3. The first of these even shares its name with the component's own transform property. That makes the hierarchy lookups hard to follow and easy to mix up. The locals should have names that say which child each one holds, with behaviour unchanged.

Right now the initialisation in Box looks up "Box_Surprise" under trans and keeps its gameObject as closedBox. It then finds "Box_Surprise_Open", and under that "Box_Open_Base_Mesh" for openBox and "Box_Open_Tape_Mesh" for openBoxCap. From openBoxCap it also fetches openBoxCapSP, then calls SetOpen(b: false). The locals holding these results are named transform through transform4. The first one hides the inherited transform member inside that scope, and the numbers give no hint that transform3 and transform4 are children of transform2. I'm renaming them to closedBoxTrans, openBoxTrans, openBaseTrans and openTapeTrans so each name matches the child it holds.

This is a pure rename. The Find paths, the null checks, the assignments and the SetOpen call stay exactly as they are. The same numbered-local cleanup runs through Coin, Catapult and Sheep, so Box should match that style. In Catapult and Sheep a duplicate position2 is folded back into the existing position variable. Here there's nothing to fold, because each lookup really is a different child. A test only needs to confirm that closedBox, openBox, openBoxCap and openBoxCapSP are still filled in for a box prefab that has these children, and stay unset when a child is missing.